Several methods in the Android mobile instrumentation service store a freshly created instrumentation worker in a local variable only to return it on the next line. The same pattern appears elsewhere in the controls code. It adds noise and trips the static-analysis rule against unnecessary temporaries. The methods should return the created value directly, with no change in behaviour.

In this file, three methods each end the same way after filling in an options object `opion`. They call `RemoteServiceLocator.Instrumentation.CreateInstrumentationWorker(opion, backgroundWorker)`, assign the result to `worker`, then return `worker`. The three are the install, uninstall and instrument paths. The local variable is never read or changed in between, so it is dead weight. It is the kind of thing an analyzer flags as "immediately return expression". The fix is to return the call result directly. Nothing else in these methods changes. The option setup and the `AndroidOptions = opion` assignment in the instrument path stay exactly where they are, so the order of side effects does not change.

I am making the same cleanup in the other spots with this pattern, the `RxPath` construction and the row-header width calculation, so the rule is satisfied consistently. Suppressing the warning would leave the noise in place. Keeping the temporaries for debugger breakpoints isn't worth it here. There is no new edge case, because the returned object and its type are the same. Existing tests around worker creation should pass unchanged. A test only needs to confirm that each method still returns the worker produced by `CreateInstrumentationWorker`.